After changes from other devices are taken in, types with no local changes waiting to be sent probably never get their incoming changes marked as applied. Types that do have local changes waiting do get marked. The marking should follow the same rule as the data timestamps: skip a type only while it still has pending pushes.

Right now the loop goes over a copied key list of dataTypesWaitingForAssignmentDeletionUpdate. It removes every data type for which appContext.DataTimestamps.PendingPushes has no entry. So the only entries left are for types that still have local pushes outstanding. That is the reverse of what the map is probably for. It should carry the push IDs of the types just taken in, so they can be recorded as applied afterwards. Types with pending pushes should be held back, as their timestamps are earlier in this routine. With the current condition, the received push IDs of quiet types are dropped, probably so they get processed again. The busy types are the ones recorded.

The fix is to flip the predicate so entries are removed when PendingPushes contains the key. I'm keeping the ToList copy, since removing entries while enumerating the live key collection would break the enumeration. I'm also rewriting the comment so it states the intent plainly. A test should cover two types taken in together, one with a pending push and one without. After the loop, only the type without the pending push should still be in the map.